In CleanUpProcessor.Execute, the result of the database-connection validation is stored in a variable named isValid. The code then reads isValid.IsValid and isValid.ConnectionString, which is confusing. The processors are getting a naming cleanup so each variable says what it holds, and this one needs a clearer name. Behaviour should stay exactly the same.

Right now Execute awaits ValidateDatabaseConnection and stores the result in isValid. It returns early when isValid.IsValid is false. Otherwise it sets db.InstanceConnectionString from isValid.ConnectionString. The name suggests a boolean, but the value is an object that carries both a validity flag and a connection string, so the IsValid check reads oddly. I'll rename it to validDb, which reads naturally as "the validated database result". I'm not changing the return type of ValidateDatabaseConnection or splitting it into separate values, because that would reach into the base processor and every caller. This is only a readability pass.

The variable is used in just three places: the declaration, the IsValid check, and the ConnectionString assignment. All three must change together or the code won't compile. The logging, the early return and the CanConnectAsync check stay as they are. The other processors get similar renames in the same pass. There is no behaviour to test beyond the build and the existing tests still passing.